Restoring a backup from the cloud source fails in two ways. If the most recently modified file does not match the restore set's pattern, nothing is restored. A backup split into parts (.z01, .z02 …) comes back as one part only. Restore should fetch the newest matching backup with all its parts.

Today the loop over the cloud listing calls ComparePatternString on the first item only, because the break sits outside the match test. Only the first item is ever tried, which the comment describes as the most recently modified one. If that file does not match, nothing is downloaded. When it does match, DownloadAndWriteFile gets just that one item. Large backups are now split by ZipHelper into several parts, so a single download cannot be extracted.

Moving the break inside the match fixes the first problem but not the second. So on the first match I collect every entry in list whose Path.GetFileNameWithoutExtension equals the matched item's, and pass that list with item.OriginalFilename, so the .Bar file and its .z parts arrive together. DownloadAndWriteFile needs to accept a list, write each part into tempPath and still return the main file path. Its callers and definition still need a look. The result relies on the listing order putting the newest first, which is probably true but should be checked. Tests should show two things: a split backup restores byte-for-byte, and a newer non-matching file no longer blocks an older match.